When the bonus round starts, the BonusRoundBanner disappears abruptly instead of fading out the way it fades in. It should fade out over the same half second so the transition looks smooth, and a test should check the banner's alpha partway through that fade.

The banner fades in over half a second, but its exit is probably an instant hide. The fix belongs in the banner's own code, which I still need to look at. Here my job is to make the shark waves test able to see the fade-out. The test currently waits for wave 2 in steps of "wait 10", up to 30 tries. That coarse step can land well after the wave actually changes, which would put the check past the start of the fade. So I switch to "wait 1" with 300 tries, which covers the same total span at single-step resolution.

Once the wave is 2 and the coins are at the surface, one more "wait 1" should catch the banner just beginning to fade. I assert that the show output for UIGame/UICamera/Panel_HUD/Anchor_Center/BonusRoundBanner reads sprite ENG_bonus_round with alpha 0.9. That value pins down both that the banner is still visible and that it is fading, not snapping away.